In the save/load script, a few local names misdescribe what they hold or use an odd style. The directory listing is called directoryInfo even though it holds path strings, and the parsed flag is called hideNodes_result. They should be renamed so the code reads plainly, with behaviour unchanged.

Directory.GetDirectories returns an array of path strings, yet the result is stored in a variable called directoryInfo. That suggests DirectoryInfo objects and misleads anyone reading the loop that strips the base path to get slot names. I'll call it directories. In the settings loader, the out variable for bool.TryParse is named hideNodes_result, which breaks the camelCase used elsewhere, for example mergeDist. Plain hideNodes is clearer. It only shares a name with the field map.hideNodes, and because that field is always qualified through map there is no ambiguity.

This is purely a rename. The read order from the StreamReader, the TryParse fallbacks that leave map.hideNodes untouched when parsing fails, and the folder listing logic all stay the same. No test should change its outcome. A load of an existing save folder should still list the same slots and restore mergeDistance and hideNodes as before.